On the test form, choosing the "Faixa" option and clicking Incluir does not reliably show the Faixa table in the grid. The grid should show exactly the Faixa data from the configuration, so that what the user picks is what the form displays.

Right now FormTeste_Load does nothing, so WinForms hands initial focus to the first focusable control in tab order. That is probably one of the radio buttons, and a radio button that gets focus can check itself. The form then opens with a choice the user never made, and picIncluir_Click can end up acting on that radio instead of rdbFaixa. How the radios are grouped and how picIncluir_Click reads them still needs a look. I'd rather not rework the click handler or the AutoCheck settings. Setting ActiveControl to groupBox1 in the load handler keeps initial focus off every radio button and leaves the selection logic alone.

The test should behave like a user. It shows the form and pumps messages so the load-time focus actually happens. Then it focuses rdbFaixa, checks it and invokes picIncluir_Click through the existing Campo and Clicar helpers. It asserts that the DataTable bound to dataGrid1 is named "Faixa" and has as many rows as Configuracoes().retornarFaixas() returns, and it closes the form at the end.